Two loops in the MainWindow settings code use local names that don't match what they hold. Code that reads poorly invites mistakes when people edit it later. In the filter rows, the third tuple element is called `help`, but the text it holds is a short sample shown in the monospace font under each label. In the speed preset boxes, the copied loop index is called `k`, which says nothing about what it indexes. Rename both so each name says what it holds. The window should look and behave exactly as it does now.

In the filter section, each entry of FilterRows is unpacked as `(cls, label, help)`. The third value goes into a second TextBlock with FontSize 11, the Ink3 brush and MonoFont. That styling suggests an example of the matched text rather than help prose, so `help` misleads. I'll call it `sample`. Deconstruction into a foreach tuple is positional, so renaming the local does not depend on how FilterRows names its elements. Whatever names FilterRows declares still deserve a quick look for consistency, but they don't affect this code compiling.

In the preset section, the comment already explains why the loop variable is copied: each LostFocus handler has to capture its own index, not the shared `i`. The copy is called `k`, which gives no hint that it picks out an entry of Vm.Settings.Scroll.Presets. Renaming it to `preset` makes the handler read naturally. The index is used to fill the initial box text, in both "Key n" and "speed preset n" in the tooltip, when the parsed and clamped value (1 to 100) is written back, and when the box text is rewritten. Every one of those uses has to change together. If one is missed, the code fails to compile, because `k` would no longer be declared.

I considered renaming `i` itself or dropping the copy. I won't, because the copy is what keeps each closure correct, and the comment is written around it. `preset` does not clash with any other local in that loop, so the rename is safe inside that scope.

Behaviour should not change at all. The filter rows should show the same text, and each preset box should still parse using the current culture, clamp to 1–100, call SaveSoon, and show the "0.#" format. A useful UI test is to edit the second and third boxes and check that each writes only its own Presets entry. That is the capture behaviour most at risk in this kind of rename.